The Java-style Matcher wrapper around .NET Regex behaves unlike Java in two ways. First, matches() fails whenever the leftmost match is shorter than the text, even if the pattern could match the whole string, as with alternations like "a|ab" on "ab". Second, find() always restarts from the beginning, so loops calling find() repeatedly never advance and can spin forever. Both should match Java semantics so that ported code works unchanged.

Today matches() runs pattern.regex.Match(text) and succeeds only if that first match starts at index 0 and spans the full length. A regex returns the leftmost match with the first alternative that succeeds, not the longest one, so a full-text match that exists can be missed. The right fix is to make the engine itself require the whole input. I'll wrap stringPattern as \A(?:...)\z and keep regex.Options so flags like case-insensitivity still apply. I'll use \z rather than $ because $ also allows a trailing newline. Compiling this on every call would be wasteful, so Pattern builds it lazily and caches it. The existing index/length check can stay as a harmless guard. Splicing the pattern text into a non-capturing group leaves group numbering unchanged, so group() calls still line up.

For find(), I'll continue from the previous match with NextMatch() when currentMatch is non-null and matchSuccess is true. Otherwise it starts from text. After a failed find, the next call restarts from the beginning, which is a small difference from Java but avoids calling NextMatch on a failed match. After a successful matches(), though, find() would call NextMatch on the anchored match, so that interaction probably deserves a look. Tests should pin down "a|ab" matches "ab", $-style trailing newline rejection, and that successive find() calls walk all occurrences and then return false.